The query builders in the model classes (ALL, RowFirst, RowLast, RowPrevious, RowNext) format the page number, page size and record id with an explicit cast of the invariant culture to IFormatProvider on every call. The cast does nothing but makes already long lines harder to read and review, and analyzers flag it as redundant. I want these casts gone across all the model classes that share this pattern. The generated command text must stay exactly the same, including invariant-culture number formatting, so nothing downstream that consumes these strings notices any difference.

Each of the five static builders concatenates a fixed prefix, SysDataSP, the session user entry id, the session id, the search value passed through valNull, and then one or two integers. Those integers are turned into text with ToString, passing System.Globalization.CultureInfo.InvariantCulture wrapped in a cast to System.IFormatProvider. ALL formats pageNo and pageSize; the four row navigators format id. The OTWB.B fragments between the pieces are looked up by number and I don't touch them or their arguments.

The cast is redundant. CultureInfo already implements IFormatProvider, and Int32.ToString has an overload taking IFormatProvider. The only other one-argument overload takes a string format, and a CultureInfo cannot convert to string, so overload resolution picks the IFormatProvider overload with or without the cast. The compiled call is the same and so is the text it produces. I keep the invariant culture rather than dropping the argument: a bare ToString uses the current thread culture, and with negative values some cultures use a different minus sign, which would change the generated command text depending on who is logged in. The fully qualified System.Globalization prefix stays too, so no using directive has to be added and the edit stays confined to the argument.

Edge cases are few because the behaviour does not change. RowPrevious and RowNext may be called with id values at the edges of the table, and ALL with pageNo or pageSize as given by callers; zero, negative and large values all format identically before and after. The optional parameters and their defaults (search empty, pageNo 1, pageSize 25) keep their current values.

The same pattern sits in many model classes in ErpWeb.Services.Models, written in slightly different shapes: some use block bodies calling GetSessionValue and valNull directly, some use expression bodies through ErpWeb.Services.MyCode.Utils with a short IFormatProvider cast, and some prefix OTWB with global::A. I apply the identical simplification in each so the builders stay uniform. Where the short form relied on a using System directive, that directive probably still serves other code in the file, so I leave it alone; whether it becomes unused still needs a look per file.

A test should pin down that, under a non-invariant current culture, each builder returns exactly the same string as before for a handful of inputs: id and page values of 0, 1, a negative number and Int32.MaxValue, with an empty and a non-empty search. Since the session values feed into the result, the test needs a fixed session context so the comparison is deterministic.